Pressing Record while a take is already recording, or while plain playback is running, should do nothing. The player now ignores such a request, as it already ignores Play in those states, but the record tests do not cover this. We want tests showing two things. A second Record mid-take leaves the take with the input it captured from its first frame. A Record during plain playback neither starts recording nor adds keyframes. Without them, this could break unnoticed and lose a user's recorded input.

The record test helper, Record(capture, inputFrame), builds a control scheme and map on the motor and calls StartRecord. It waits until the player is playing at or past inputFrame, sets the stick to 1, then waits until recording ends. It cannot ask for Record a second time during the take. I'm giving it an optional askAgainFrame that defaults to -1, so existing callers stay unchanged. When the value is non-negative, the helper waits until selectedFrame reaches that frame, calls StartRecord again, and then waits for the recording to finish.

The new test has two halves. First, an Immediate-capture take with input from frame 0, asked again at frame 30. MotorAt(0.8f) must still read 1 to one decimal place. If the second request replaced the take's recorder, the input captured so far would be lost, and this would catch it. Next I undo that take with StudioUndo. Then I start plain playback and call StartRecord once selectedFrame reaches 10. Recording must be false immediately. After playback ends, the motor's track must still hold exactly 2 keyframes, which shows nothing was recorded into it.

For context, the player change puts the guard at the top of StartRecord: it returns while Playing or PrePlayJogging, before recordOnPlayExcecute is set. So a running play is never turned into a recording. The play-test side covers the related case of Play during a pre-play jog for a record, which drops the pending recorder. That case belongs there, so I'm not duplicating it here.